When a catering order's reward includes chef hats, the collected reward item comes out wrong. Its id is the reward's id, not a hat from that reward's items. Players should receive an actual hat item, with its kind and amount, drawn from the reward's contents.

Right now GetChefHatsRewardItemInfo builds a fresh SCRewardItemInfo. It sets the id to inProbability.GetRewardId() and the type to chef hats, and it sets no amount. So the reward id is mislabeled as an item id and the amount is never filled in. The probability info only names a reward. The real hat entries live in that reward's item list, which SCChefHatsConfigManager gives me through GetChefHatsRewardInfoWithId (the items in the chf_hat_infs bundle).

I'll look up that reward and pick one of its items at random with UnityEngine.Random.Range over the item count. I copy it into a new SCRewardItemInfo with LoadFromInfo, so the config entry isn't mutated, and keep forcing the type to chef hats. The null cases are a null probability, an unknown reward id, and a reward with an empty item list. All three return null, as the null probability does today. Callers probably need a check that they handle that null. The new catering order test checks that a finished order's reward shows a chef hat and that collecting it lands in the top bar.